In the test fixture's "Un RSA" activity, the selection query matches only stays whose principal diagnosis is exactly 'I10'. This is too narrow for the test data. The fixture should select every RSA whose principal diagnosis falls in chapter I (circulatory), so the tests exercise a realistic, non-trivial set of stays.

The Feuille helper builds a test sheet from the aActiv rows. The first row, "Un RSA", holds a query that selects NOBS from T_RSA where DP equals 'I10', ordered by NOBS. An exact code match like this probably returns one or two stays at most, or nothing if the test data has no such code. The other rows, the DATIM rule on E119 and the free query on DEQP003, assume a populated set. I want to widen the filter to any DP starting with 'I'. Writing LEFT(DP,1)='I' expresses that directly. A LIKE 'I%' clause would work too, but it adds a wildcard inside a C# string literal. I keep the ORDER BY NOBS so the results stay deterministic.

Only this file changes. The expected results in the tests that consume this sheet probably need new counts or new NOBS lists, and I still need to check them. I also need to confirm that the SQL engine behind T_RSA supports LEFT. A test should pin down the exact NOBS set returned for the 'I' chapter. It should include a stay with a DP other than I10 and exclude one with a non-I DP, for example E119.